The project no longer compiles, because the scripts name game modes, difficulties and characters in several inconsistent ways. In the level setup code, every check for story mode uses a spelling that doesn't match how the game-mode enum names that mode. Every game-mode check across the project should use the enum's actual member names so the build succeeds. The story-mode behaviour must stay exactly as it is: the opening dialogue, the hero placement, the Assassin-specific branch and the dialogue-end handling. Nothing can be played or tested until the project builds again.

The level manager checks `GameDataManager.instance.currentGameMode == GameDataManager.GAMEMODES.Story` in six places. The first check forces the stage into story behaviour and clears `isInBattle` and `isBattleLevel`. The next four pair story mode with global flag 196, exclude the Wolf and Creator bosses and require the Assassin character. The last decides, together with `isHub`, whether the end-of-dialogue handler is attached. The enum's story member is probably spelled `STORY`, not `Story`. If so, each of these comparisons is a compile error, and the whole assembly stops building.

The cause is naming drift, not a logic fault. Other scripts show the same problem in different forms. They write `GAME_MODE.Story`, `GAME_MODE.StoryMode`, `GAME_MODES.Arcade` and `GAMEMODES.NORMAL_MODE`. Difficulty appears as `Normal`, `Default` and `Story`, and the character appears as `Knight`. Each of these targets a name that apparently no longer exists. So the fix is to point every reference at the real enum type, `GAMEMODES`, and its real members, such as `STORY` and `ARCADE`.

An alternative would be to add a `Story` alias, or other old names, to the enums so the existing code compiles unchanged. I won't do that. Alias members share underlying values, which makes switch statements and inspector serialization confusing. It would also keep the inconsistency alive for the next person. Renaming the references is mechanical, and it keeps one spelling per concept. In this file I only touch the enum member name. The conditions, flag numbers, boss and character checks, and branch order stay exactly as they are.

A few edge cases need care. The last condition has the form `isHub || storyMode && flag196 && ... && Assassin`. Because `&&` binds tighter than `||`, being in a hub alone is enough to attach the handler, and I keep that grouping untouched. The long story-plus-Assassin condition is repeated five times. Pulling it into a helper is tempting, but that belongs in a separate change. Here I keep the edit to the misspelled member, so the behaviour is clearly the same. In the other files, difficulty cases move to `Novice` and `Knight` becomes `Paladin`. I need to check that each mapping keeps the intended meaning. For example, the 0.4 heal in `BattleUIHandler` and the 1-second jump-back refresh in `ArcherEnemyPattern1` should still apply to the difficulty they were meant for.

Beyond this file, the same fix has to reach everything that names these enums. That includes the dialogue manager's fade choice and its tutorial routing by character, and the Paladin, Archer and Samurai enemy patterns. It also includes `EnemyBase`'s arcade hold check, the goblin intro check, the character fader's Reaper sound and the battle UI. One change there goes beyond renaming: the phase-transition scolding check in `BattleUIHandler` moves from `NORMAL_MODE` to `STORY`, so that one deserves a second look. I also still need to search the rest of the project for any remaining old spellings.

A test should first confirm that the project compiles. With story mode selected, it should confirm that the level leaves battle mode off and plays the opening dialogue. With flag 196 set, a non-Wolf, non-Creator boss and the Assassin, it should confirm that the special branch runs and the dialogue-end handler is attached. Changing any one of those conditions should fall back to the default path. A hub should attach the handler regardless of game mode.